The notes on disabled blocks in the expense approval controller point readers to sibling partial-class parts by bare number, such as ".9". Those numbers say nothing about what a part holds. The notes should name the part by its content, so a maintainer can find the code that actually answers the route.

This controller is split into partial-class parts. A disabled `#if false` block holds approval-line and grid code. Its note says the built TablePart reads ".9's GetExpenseFrcApproveItemCashFlow". Nothing in the code ties ".9" to a meaning. Once the parts carry descriptive suffixes, a number like that points nowhere. The same pattern shows up across the other controllers: InvoiceController's ".13" becomes ".Save", OrderBonusController's ".3" becomes ".Grid", and CandidateController's ".14.cs" becomes ".Save.cs". I want to fix every such reference in one pass, so no note is left naming a part that no longer goes by that number.

The edit only touches comment text inside an excluded region, so the compiled controller does not change. I could delete the notes instead, but they explain why the block stays disabled and where the live method sits. That is worth keeping. I still need to confirm that a part with the ItemCashFlow suffix exists and defines GetExpenseFrcApproveItemCashFlow. I also want to search for any remaining numeric part references in this controller. For testing, the build output should be identical, and a search for notes of the form ".<digit>'s" should come back empty.